In the compact battery popup, each column for the left, right and case levels is only 80 wide. In some languages the label plus percentage does not fit, so a level is cut off or runs into its neighbour. Every level should show in full and stay clearly apart from the next, in every language, in both compact and normal mode.

Right now the popup replaces `Levels.ColumnDefinitions` on every refresh with fixed widths: "80,80,80" when `PopupCompact` is set and "110,110,110" otherwise. The text is built from `Loc.Resolve("left")`, "right" and "case" plus the percentage, and how long that is depends on the language. A fixed width can't fit every translation, so longer ones get clipped or overlap the next column.

I'll stop overwriting the columns in code. I'll keep whatever columns the grid already has and only set each column's `MinWidth`: 0 when compact, 98 otherwise. That way the normal popup keeps a roughly even, wide layout, and the columns can still grow when a label needs more room. For this to work, the grid's own column definitions in the markup need checking. They probably have to size to their content and keep a gap between columns. A test should loop over every value of `Locales` with compact on, show the popup and run a layout pass. It should then assert two things: each level's `TextLayout.Width` fits within its `Bounds.Width`, and each level ends before the next one begins. Afterwards it should restore the compact setting and the locale.